The stakeout activity calls many shared helpers (alerts, visibility toggles, keyboard hiding, view disposal, input validation, the action bar setup) by bare name. They are resolved through a long list of static imports from both the Atom and Base method classes. A reader cannot tell which class supplies each call. As helpers are added, moved or renamed across those classes, the same bare name can match more than one of them, and then the build breaks or picks the wrong one. Every helper call should name its owning class, and the screen's behaviour should stay exactly as it is.

Today the activity relies on static imports for almost every utility call. Examples are `AlertOK` and `AlertConfirm` for dialogs, `GetVisblility` for every row and button in the stakeout target, operation and navigation sections, `HideKeyboard`, `DisposeView`, `IsNullWhiteSpaceOrNaN`, `IsCoordSysExist`, `IsPointNumberExceed` and `setActionBarCustomView`. Nothing at the call site says whether a helper lives in an Atom class or a Base class. That matters because the same concern is split across both layers. Validation is a clear case: `IsCoordSysExist` belongs to `AtomValidateMethods`, but `IsNullWhiteSpaceOrNaN` belongs to `BaseValidateMethods`.

The need comes from how these helper classes are changing. A sibling stakeout activity is going through the same cleanup. It is dropping some static imports and qualifying calls such as `AtomActionBarMethods.SetTitle` and `AtomMiscMethods.GetCrs`. The new import and export activities are also written with qualified calls from the start. With many overlapping static imports, a helper added or moved into another class can silently shadow a call here or make it ambiguous. Naming the class at each call site removes that risk, and it makes the ownership obvious when reading.

I considered trimming the static imports until each name is unique, but that only fixes the problem for today. Aliasing classes would add another indirection. Full qualification is what the neighbouring files are converging on, so I follow that. I map each call to its owner. `AlertOK`, `AlertConfirm` and `AlertCustomView` go to `BasePopupMethods`. `GetVisblility` goes to `BaseViewMethods`. `HideKeyboard` goes to `BaseMiscMethods`, both in the overload taking `CurrentFocus` and in the one taking `saveLayout.WindowToken`. `DisposeView` goes to `BaseDisposeMethods`. `IsNullWhiteSpaceOrNaN` goes to `BaseValidateMethods`. `IsCoordSysExist` goes to `AtomValidateMethods`, including the inline use in the `dataService.SavePoint` argument list. `IsPointNumberExceed` goes to `AtomTrialMethods`. `setActionBarCustomView` goes to `BaseActionBarMethods`.

Some details need care. The name `GetVisblility` is spelled oddly, but it is the name the helper exposes, so I keep it exactly and do not rename it in passing. The `HideKeyboard` calls must still bind to the same overloads once qualified. The `!visible` inversions in `SetStakeoutOperVissible` and the guide-type branches for `StakeoutGuideType.Class` and `StakeoutGuideType.Grid` must keep their arguments untouched. This is purely a naming change, with no logic edits mixed in. The `AlertConfirm` and `AlertCustomView` calls pass `Func<bool>` callbacks and a trailing `null`. Only the receiver prefix changes there. In the save dialog's `finally` block, the three disposals stay in the same order.

I also need to check this file's using directives. Once the calls are qualified, some static imports may become unused. I still need to confirm which ones can go, because other parts of the file may still call helpers by bare name. The plain `using` for `Base.Droid.Methods` and `App.Droid.Methods` must stay in place so the qualified class names resolve. Other activities that still use bare calls are left for their own cleanups.

Verification is mostly the build, which must compile with no ambiguity errors. At runtime, the stakeout screen should behave as before. Starting without position reporting should still alert `instrument_connect_wait`. Missing north, east or elevation should still alert `missing_point_coordinates`, and a missing coordinate system should still alert `define_cs_missing`. An empty tolerance should still alert `stakeout_tolerance_missing`. The visibility toggles should still show and hide the same rows for each guide type. Saving a point should still return silently on success and alert `failed_to_save_data` on failure.